The event subscription glue for the controller's COM events in the Configurizer namespace is hard to read and review. Init identifies the event interface with a 16-byte literal that nobody can check by eye against the interface type. It also routes the connection point and each advise cookie through throwaway locals and a redundant cast. I want this code to state plainly which interface it connects to and to store the results directly. Subscribing, unsubscribing, and re-initialising after the last handler is removed must behave exactly as they do now.

Today Init builds a System.Guid from a hard-coded 16-byte array and passes it to FindConnectionPoint. It receives the result into a local tmp, casts that to the IConnectionPoint it already is, and assigns it to m_ConnectionPoint. Then it starts a fresh m_aEventSinkHelpers list. Both add paths, for InputNeeded and for SaveProgressUpdated, declare a local cookie set to 0, pass it to Advise, and copy it into eventSinkHelper.m_dwCookie. None of this is wrong, but the byte table hides the intent, and the temporaries add nothing.

My plan is to take the interface ID from typeof(__cController).GUID, so the code names the interface it advises on. This only works if __cController's Guid attribute is exactly the ID the connection point container expects, so I still need to check that attribute before relying on it. I will pass m_ConnectionPoint and eventSinkHelper.m_dwCookie straight through as out arguments. That compiles only because both are fields; I should confirm that m_dwCookie is an int field and not a property. The doc comment on Init should then mention __cController instead of "the interface ID below".

One subtlety is failure. If FindConnectionPoint throws, the field may no longer keep its old value the way it did when tmp was a local, so I'll look at what a failed call leaves there. If Advise throws, the sink helper is dropped before it is added to the list, as the existing comment says, so a half-set cookie does no harm. Because the ordering of Advise, delegate assignment and Add stays the same, no other code needs to change. A test should subscribe and unsubscribe handlers for both events against a container that records the requested interface ID. It should check that the ID equals __cController's GUID and that each sink's stored cookie matches the cookie handed to Unadvise.